In the game-server login path, the local names don't say what they hold. `requestString` is really the session URI. `concurrentId` is really the access token sent as "zat". The misleading names make the login code harder to read and maintain. Rename them to match their contents, with no change in behavior.

Connect builds the login prerequest from a "session://v2/app/login" string held in `requestString`. It fills a body with appId, appSecret and playerId. It reads `NZAuth.accessToken` into `concurrentId` and adds it under the "zat" key. It then builds an `NZSessionRequest` with the fixed transaction number 12345678. The name `concurrentId` suggests some concurrency identifier, which it is not. `requestString` hides that the value is the request URI. I'll rename them to `uri` and `zat`, matching the body key, so a reader can follow the token straight into the payload. The same naming cleanup is happening across related files, such as `listener2` becoming `handler` and `rv` becoming `sharedData`.

This is a pure rename of two locals scoped to the method, so nothing outside it needs to change. The string value, the body keys, the fixed transaction number and the call to `EncodedRequestString` all stay as they are. A test, if any, should check that the encoded prerequest is identical before and after. That means the same URI, the same four body entries including "zat", and transaction number 12345678.